The AutoCAD fire-seal command needs to find every provision for a void in the drawing. Today the shared MagiCOM helper can add parts and read or write their attributes, but it cannot list a drawing's parts by class. Without that, the command can only work on a single provision the user picks, not on all of them.

MagiComUtils is the singleton wrapper the CAD plug-ins use to reach the underlying magiCom object. It exposes AddPart and the attribute getters and setters, but nothing that enumerates parts. The underlying MagiCOM API already has GetParts taking class names, and the test code calls it directly, so the gap is only in the wrapper. The new provision service needs it in the "all provisions" branch, where there is no user selection to give it handles. I'll add a thin GetParts(params string[] classNames) that returns magiCom.GetParts(classNames), matching how AddPart simply delegates. The params form lets callers pass one class, such as ProvisionClass, or several.

I'm also making the class partial. Probably other wrapper members will sit in a separate file. That file still needs a look so I can check it compiles cleanly in the same namespace.

The provision service still filters handles by /part/qpdclass/name, so extra handles from GetParts are harmless. A test should insert two ProvisionForVoid parts, type a seal for only one, and check that only that one gets a FireSeal child.